In the PCN file editor form, two local variables have names that don't say what they hold. The search routine keeps the cell where the text was found in a variable called `xCell`. The save path keeps the grouped records that share a confirmation number in a variable called `bis`. Anyone reading or changing this code has to work out from context what these hold. Please give them descriptive names that match their purpose. Search results, the duplicate-confirmation warning text and the save flow must behave exactly as they do now.

The search handler takes `searchBox.SearchText` and starts from the row after `dgvPCN.CurrentRow`. It walks the rows with wrap-around and looks for a visible row with a cell whose formatted value contains the text, ignoring case and skipping the `dgvcEntryIndex` column. A second branch scans columns and assigns a cell the same way. If anything matches, the handler clears the selection, selects that cell and makes it the grid's current cell. The match is held in `xCell`, and the only hint of what it is comes from the trailing comment "Cell in which text was found". In the save path, a LINQ query skips the first record and takes `pcn.Count - 2` records as `PCNTransaction`. It groups them by `ConfirmationNumber` and keeps groups whose key is greater than zero with more than one member. The result is called `bis`, a name whose meaning is unclear. The code then tests it with `Any()`, reads the first group for the message, and uses `Count() - 1` for the "more such duplicates" figure.

Neither name explains itself, which is the whole problem. I'm renaming `xCell` to `foundCell`, which matches the existing comment, and `bis` to `duplicates`, which describes what the query selects. I'm not pulling the search or the duplicate check into helper methods. That would be a bigger structural change than the request calls for, and a pure rename keeps the review trivial. Both variables are method-local, so no other file depends on them.

I need to hit every use. For `foundCell` that means the declaration, the assignment in the visible-row loop, the null check that breaks out of that loop, the assignment in the column-scanning branch, and the final block that sets `Selected` and `CurrentCell`. For `duplicates` it means the declaration, the `Any()` call, the two `First()` accesses in the message, and the `Count()` call. Because `duplicates` is longer than `bis`, I'll re-indent the continuation lines of the query expression so the clauses still line up under `from`. This is cosmetic only.

Nothing else changes. The message text, including its existing misspellings "Dupicate" and "exists", the `MessageBoxDefaultButton.Button2` default and the early return on anything other than Yes all stay as they are. The case-sensitive `Contains` in the column branch versus the case-insensitive one in the row loop is also untouched. Before finishing I'll check that neither new name collides with a field or another local in these methods. A clash there would either stop the build or, worse, silently bind to a field.

No new behaviour needs testing. If there are existing tests or a manual check, they should confirm three things. Searching still selects the next matching cell with wrap-around. A PCN file with repeated positive confirmation numbers still triggers the same warning with the same example and count. Declining that warning still cancels the save. A clean compile is the main evidence that every reference was renamed.